Logging a metric with five or more arguments in single-player mode throws: the fourth and fifth arguments both land on the key a7, and adding the duplicate fails. The same collision probably happens in other modes once there are eight arguments. Every argument needs its own key, so no metric is lost or crashes the caller. Recorded metrics should also go out right away rather than sit queued.

In single-player mode, argument index i maps to a slot: 0 and 1 stay as they are, 2 becomes 4, and anything above 2 gets 3 added, so 3 becomes 6 and 4 becomes 7. A later check turns exactly 6 into 7, because key a6 must not be used. That turns index 3 into a7, which collides with index 4, and metricDic.Add throws. In the other mode argumentCount is just i, so index 6 becomes a7 and index 7 collides with it in the same way. Special-casing one more value would only move the collision further along. The real rule is that a6 is skipped, so every slot from 6 upward should shift by one. Changing the test to >= 6 with an increment does that. Single-player keys become a0, a1, a4, a7, a8, and the other mode runs a0 to a5, then a7, a8 and so on. I'll rewrite the comment to describe the corrected mapping.

After the metric goes into m_UnsentMetricJSONDataList, I also want to call SendMetrics so it is sent now. How SendMetrics handles an empty or partly sent list, and whether something else already flushes the queue, still needs a look. A test should check that five single-player arguments produce exactly a0, a1, a4, a7 and a8 without throwing. A second test should check that eight arguments in the other mode produce distinct keys, with a6 never used.